The SMCurveState enum is getting new member names. Error becomes ERROR, and other states such as Prepare, GetStatus and ReadData are renamed in the same way. The curve-transfer decorator in this file still assigns and switches on SMCurveState.Error, so it will not build once the enum changes. It needs to use the new name while behaving exactly as it does today. Errors while preparing, reading or cancelling must still go to the error state. The error state must still share the close-command handling with Cleanup.

This decorator drives the curve transfer as a state machine on SMCurveState. Each completion callback re-enters Execute with an SMCurveStateResult. Several paths set state to SMCurveState.Error before calling Execute again: a sensor-module Error result, a PrepareError result, a Cancelling status, and the check that fails when the Extended HistoRom software option is not active. In that last case ResponseData.Error is set first. Further down, the state Error shares a case with Cleanup, and both send the close command. The enum member is being renamed to ERROR, so every one of these references has to follow.

The rename touches only the state enum. SMCurveStateResult.Error is a separate type with the same spelling, and every Execute(SMCurveStateResult.Error) call has to stay as it is. A blind text replace of "Error" would hit those calls. It would also hit the ResponseData.Error property, which belongs to another type. So I change only the qualified SMCurveState.Error references. The comments that talk about "the Error state" describe the behaviour in words, and I can leave them. I keep every transition in this file the same. For example, an error during preparation still goes to ERROR with Restart rather than Error, so it runs end-of-transfer and then finishes through Cleanup2.

Other decorators that use the enum need the same treatment. In at least one of them the rename is not purely mechanical, because assignments of SetWatchdogIdle become END. That file needs its own review of what that transition now means, and it has no bearing on the edits here. The other members this file uses, such as Cleanup, probably keep their names, but I should check the enum definition to confirm before I finish.

Once the code compiles, that already proves no old name is left. A test of the state machine should pin down several paths. A sensor-module Error in each phase must end in the error state and then Cleanup2. A PrepareError during the read must be treated like Error. The inactive-option path must keep its exception message in ResponseData.Error. Cancelling must still route through the error state with PrepareError.